In LazyBoy, the local variable that holds the damage object taken from the bullet pool is named `gj`, which tells a reader nothing about what it is. It should get a descriptive name so the explosion/damage spawn code is easier to follow and maintain. Behaviour must not change.

When the object goes off, the code stops the particle child. Then, if `BulletPooler.current` exists, it asks `getPDamage(pooledExplo)` for a pooled object and stores it in `gj`. If that is not null, it moves the object to this transform's position, resets its rotation to `Quaternion.identity` and activates it. Otherwise it logs "error getting damage obj from pool". The name `gj` is opaque. Since the object comes from `getPDamage`, `damageObject` says what it is and matches the wording of the log message.

This is a pure rename of a local variable inside one block, so no other file or caller is affected. The null check, the positioning, the activation and the error message all stay exactly as they are. I will rename every use in that block so none is left behind. No new test is needed. Checking that the project still compiles and that the damage object still spawns at the right spot is enough.